Two report tests, one for LocalTaxReport and one for LocalTaxesCamping, each repeat the same block of setup. Each one loads the named report through ReportManager, sets its parameters, runs it through its dialog with dtpStart and dtpEnd both set to one chosen day, and then takes the rows of a data source. Only the report name and the data source differ between them. The duplicated block hides what each test actually checks, and every new "one picked day" report test would have to copy it again. I want the two tests to read as data setup plus assertions, with no change in what they verify.

Each of the two tests builds a ReportManager from the context, Db.ReportsPath and Preview.Parameters(1). It picks the report by name with Single, assigns Preview.Parameters(1) to it, and calls Preview.Run with report.Generate. The dialog callback sets both date pickers to the same day. The test then passes the generated text to Preview.Rows with a source name. The two copies differ only in the report name and the source string. For LocalTaxReport the source is "LocalTax". For LocalTaxesCamping the report name and source are the same string.

I'll pull this into one private static helper in the test class. It takes the context, the report name, the day and the source, and returns the rows. Preview.Rows can be indexed, because the camping test reads rows[0]. I'll declare the return as List<string> and add the System.Collections.Generic using. I still need to check that Preview.Rows really returns a List<string>, or something that converts to one without a cast. I'm keeping the report name and the source as separate parameters rather than deriving one from the other, because the local tax case breaks the pattern. I'm also not moving this into the Preview class. It depends on Db.ReportsPath and on the specific dtpStart/dtpEnd dialog fields, so it belongs in this file's tests and not in the general preview helper.

The context parameter needs the type the tests already use. That is probably CAbstractDataBase, but I need to confirm it matches what the tests hold, since report.Generate and ReportManager both receive it. The comment about the stay that starts the next day stays next to the assertion in each test, because that is where it explains the expectation.

No behaviour changes. The tests should still assert exactly one row for each report. The camping test should still check that the single row contains " 2 1 10 ". That row is the picked day for 2 adults at 5, and the stay on the next day is left out. If either test changes outcome after the refactor, the helper differs from the original inline steps, most likely in the order of setting Parameters before Generate.